When a download-by-codes request asks for a code the server doesn't have, the error path strips the returned codes out of the caller's own list, which it shouldn't touch. The caller's codes should stay as given. The error should still name exactly the missing codes, for components, drugs, installations and configs, including when the codes are passed as an array.

Right now, when the returned list is shorter than requestCodes, the loop calls requestCodes.Remove for each returned item's Code. What is left goes to GetNoRequestedDesc. That reuses the caller's collection as scratch space, so the caller sees it changed after the call. If the caller passed something fixed-size, such as an array, Remove probably can't work at all, and the error never names the missing code. The same pattern sits in the component, drug, installation and config paths, so all four need the same fix.

I'll copy requestCodes into a new List<string> before the null check and do the removals on the copy. That way the copy exists before the null check, though a null returned list would already have failed on cList.Count in the condition above it. I could use a set difference instead, but that would collapse duplicate codes. Copying keeps Remove's first-occurrence behaviour, so the message is unchanged. The stale comments about mutating the caller's list need rewording. A test should pass arrays with one known and one unknown code for each resource kind. It should assert RemoteResourceInvalid and that only the unknown code appears after the colon in the message.